On Android, the gamepad code crashes when the Java side returns null for button states or axis values, for example when no controller is connected. Input polling should survive a missing native reading instead of throwing, so games keep running without a gamepad.

Right now GetNativeEvents takes the int array from GetNativeKeyStates and indexes straight into it in the button loop. A null return throws there, and the existing comment even admits this: it says the loop will already have thrown before lastGamePadButtonStates is assigned. The axis path has the same problem, because gamePadAxisValues[0] is read without any check. I want the button path to return early on null. That leaves lastGamePadButtonStates holding the last real reading and adds no events, which I prefer over swapping in a zeroed array that would look like every button was released. For axes I substitute a new float array of length NumGamepadAxis. The sticks then read as centered, and the Y negation still works on zeros. I also need to update the comment so it no longer describes a throw.

Tests should cover both cases. A null key state should produce no events and leave the previous state unchanged. A null axis array should give zero stick values without throwing. I should probably also check whether other callers of GetNativeKeyStates need the same guard.